In the application import code, the loop variables that walk the downloaded hierarchy have cryptic short names such as `mat`, `ant` and `pl`. These make the nested insert loops harder to read and review. They should be renamed to full descriptive names, with no change in behaviour.

In this file the sync methods walk nested collections from the response. Each disciplina has Aulas, each aula has Materiais and each material has Anotacoes, and in a separate method each curso has Periodos. Every item is passed to the matching application's Add, and the results are concatenated into `ret`. The loop variables are `mat`, `ant` and `pl`, while the outer loops already use full names like `aula`. So the naming is inconsistent, and `pl` in particular says nothing about what it holds. I'm renaming them to `material`, `anotacao` and `periodoLetivo` to match the entity types, the same way the outer `aula` loop does.

This is a pure rename. Each loop header and the Add call inside it change together, and nothing else references these names. I need to check that none of the new names clashes with a field or local already in scope, since C# rejects a local that shadows an enclosing local. Behaviour stays the same: the same Add calls run in the same order, and the methods still return "Sucesso". The existing tests should pass unchanged, so no new test is needed. The sibling application classes get the same cleanup: `myVar`, `test` and `response2` become descriptive names.